The frame builders for Basic, Proprietary, Binary Switch, Multilevel Switch and Switch All write their command class and command bytes as bare hex numbers such as 0x20, 0x26 and 0x05. Nobody can tell which class or command a frame carries without a spec at hand, and a mistyped byte would go unnoticed. These builders should use the project's existing named command class and command definitions, so each frame says what it is. The bytes every builder produces must stay exactly the same, because devices on the network depend on them.

Each builder in this part of the file works the same way. It allocates a small byte array, puts the command class in index 0 and the command in index 1, appends any parameters, and hands the array to FillCmd. The comment in ZW_BasicSetFrame states this layout. The class and command values are hard-coded: 0x20 for Basic, 0x88 for Proprietary, 0x25 for Binary Switch, 0x26 for Multilevel Switch and 0x27 for Switch All. The commands are 0x01 to 0x03 for set, get and report, and 0x04 and 0x05 for start/stop level change or all on/all off.

The builders are not wrong. The problem is that the magic numbers hide intent and repeat knowledge the project probably already holds in named form. I plan to use cmdClass for the classes, and the nested cmds enums under cmdBasic, cmdSwitchBinary, cmdSwitchMultilevel and cmdSwitchAll for the commands. Code that parses incoming frames probably uses those names too, so tying the builders to the same names keeps sending and receiving in sync. A wrong number like 0x62 for 0x26 reads as plausible, while a wrong enum member name is much easier to spot.

I could declare local const bytes at the top of the class. That would only duplicate the enums and let the two sets drift apart, so I will reference the enums directly and cast each to byte when it goes into the array. The cast is needed because the enums are probably int-backed. Every value involved fits in a byte, so nothing is truncated. For the Proprietary frames I will replace only the class byte with COMMAND_CLASS_PROPRIETARY. I am not sure a proprietary command enum exists, so the 0x01, 0x02 and 0x03 command bytes stay as literals there for now. That still needs a look before the Proprietary frames can be fully named.

The main risk is a mismatch between an enum member and the literal it replaces. Before trusting the change I need to confirm a few values. COMMAND_CLASS_BASIC must be 0x20, COMMAND_CLASS_SWITCH_BINARY 0x25, COMMAND_CLASS_SWITCH_MULTILEVEL 0x26, COMMAND_CLASS_SWITCH_ALL 0x27 and COMMAND_CLASS_PROPRIETARY 0x88. The SET, GET and REPORT members must be 1, 2 and 3. SWITCH_MULTILEVEL_START_LEVEL_CHANGE and SWITCH_ALL_ON must be 4, and SWITCH_MULTILEVEL_STOP_LEVEL_CHANGE and SWITCH_ALL_OFF must be 5. The Switch All on/off pair is the one I trust least by name alone, so I will check those definitions directly.

Nothing else should need to change. Array sizes, parameter placement and the FillCmd calls stay as they are, and so do the method signatures, including the oddly spelled ZW_PropietarySetFrame and ZW_PropetaryReportFrame. Callers see no difference. Builders elsewhere in the file that still use literals can get the same treatment later, but I will keep this pass to the classes listed here.

A test should check that every touched builder produces exactly the same bytes as before. It should call each one (with fixed arguments where parameters are taken) and compare the result of FillCmd against the known expected array, built from the literal values. That locks the wire format, so a renumbered enum member fails loudly instead of silently sending the wrong command to a device. It is worth asserting the class and command bytes of the Switch All on/off and the Multilevel start/stop frames explicitly, since those are the easiest to swap.